On the vendor payments screen, once a payment is recorded against an invoice there is no way to undo it. A payment entered by mistake leaves the vendor paid up and the invoice settled, and the general ledger carries the posting. Users need to reverse a recorded payment, dated as the payment itself, so that the invoice is owing again, the payment record is gone, and the cash and payables balances return to where they were.

The existing tests for the payments form cover recording a payment and refusing unallocated amounts, but nothing covers taking a payment back. In the sample company, "Acme Supplies" has one invoice of 230. Paying it in full through frmPayments brings the vendor's decBalDue to 0.00. From there I want a reverse action on the same form that undoes everything recording did, rather than leaving users to enter an offsetting journal by hand. A hand-made journal would fix the ledger but would leave tblVendTrans marked settled and tblVendPay still holding the payment.

The reversal should ask for its date and default to the payment's own date, so a dialog appears. I drive it with DialogPlay: I answer only when the dialog is the reversal prompt, accept with DialogResult.OK, and let anything else fall through. Recording also goes through DialogPlay, with a handler that answers nothing. Before reversing, I assert the balance is 0.00 to show the payment actually posted. Without that check, a reversal that did nothing would still pass.

After the form is disposed and MainForm is cleared, the test checks four things. The vendor's balance due is back to 230.00. Invoice 1 has bitSettled False. tblVendPay is empty. Accounts 1000 and 2000 both net to 0.00, which shows the correcting journal exactly offsets the payment. Beyond the form, the ledger posting, vendor balance, transaction settlement and payment removal probably all need work in the payments code. That still needs a look.